The payroll tests borrow their unreachable-database connection string from the inventory test class instead of declaring their own. That ties payroll register and pay slip tests to an unrelated class, so changing or removing the inventory tests could break payroll tests. Make the payroll tests self-contained so they build and run no matter what happens to the other test classes.

Right now every payroll test builds blSalaryRegEP or blPaySlips with InventoryTests.NoServer. The tests never actually connect. They only check the column lists and parameter lists that SetColumnList and SetParamList produce, so the string just needs to point at a server that fails fast. Reaching into InventoryTests for it is the only link between these test classes, and other changes going in alongside this one probably alter or drop that member. I'll declare a private const NoServer in PayrollTests with the same kind of value: localhost on port 1, a one-second connect timeout, and TrustServerCertificate set so nothing stalls. Then I'll point all three tests at it. I'm choosing a local constant over a shared test-helper class because a helper would just bring back a cross-file dependency for a single string.

The short timeout matters. If any constructor does try to open the connection, the test should fail within about a second rather than hang. After the switch I still need to check whether anything else in the test project refers to InventoryTests.NoServer, since that member may be going away. The tests keep pinning down the same behaviour: the PF register puts PF and pension columns after net salary, the ESI register puts HRA, conveyance and ESI before net salary, and the pay slip filters follow the view arguments.